When a server sends data straight after the connection is accepted, the Android TCP transport (TransportResource) can drop it. It can also stop reading altogether, so later messages on that link never raise DataReceived. Protocols where the server speaks first therefore hang. The transport should deliver the first message the server sends, keep delivering everything after it, and behave the same however quickly that first data arrives.

In the connect path of TransportResource, StartListening is called before IsConnected is set true. The receive callback checks IsConnected and returns without re-arming when it is false. If the server has already written something by the time listening starts, the first receive can complete immediately. That callback then sees IsConnected false and quietly ends the read loop. The first frame may or may not surface, but nothing further is ever read.

The fix is to swap the two statements, setting IsConnected = true and only then calling StartListening, and to correct the comment so it states the new order. I prefer this to loosening the IsConnected guard in the callback. That guard probably also stops re-arming after a disconnect or Dispose, and I don't want to weaken it. Moving the flag earlier has one cost: IsConnected turns true a moment before any read is armed. That should be harmless, but I still need to check what else reads IsConnected in that window, and whether the Connection event is raised before or after this point.

The test has to reproduce the race for real. It starts a loopback TcpListener on an ephemeral port and has the server write a length-prefixed "hello" as soon as it accepts. A Connection handler waits for the accept and then sleeps, so the data is already in the socket before reading begins. The test checks that "hello" arrives, then has the server send "again" and checks that it arrives too. The second message is the one that catches a read loop that was never re-armed. Finally it disposes the transport and stops the listener.